After the pennant race's awards pages, the season result screen ends the season outright, even when the post-season is still to be played. The last results page should lead into the post-season's first round when one is scheduled, so the C-to-S series are actually played.

Today the last page of SeasonResultScene always sends R_SEASON_END, so the season finishes and the client asks about a next season. The server's next series can already be a post-season series, but nothing looks at it, and the playoffs are skipped. SeasonScene is being taught to play post-season rounds: it applies series wins, fills the next series' pairings, and asks for the post-season reward once the series pass PostSeason_S. So the result screen only needs to hand off.

I'll read seasonInfo.nextSeriesType. If it lies in the range PostSeason_C through PostSeason_S, I reset the manager to that series at round 0 with Waiting status and request the post-season pairings. The response opens the first round, and R_SEASON_END is skipped. Any other value keeps the old ending. The bounds check depends on the enum order, which needs a look.

A test should play a seeded season all the way through. It should reach PostSeason_C from the result page, then carry through every series and the post-season reward to the season's end.